Two tests that exercise the client birthdate picker each repeat the same three-step setup by hand: switch the main tab to the Client page, tick the birthdate checkbox, then fetch the date control. If the form's control names or the order of those steps change, both copies have to be fixed the same way. The setup should live in one place, so these tests, and any later ones about the birthdate, read as intent and stay in step.

Both tests look up DateClientDOB through C, set TabMain's SelectedTab to PageClient, and check CheckClientDOB. Then one asserts that Inked stays positive across a MainViewSizeMedium_Click, and the other sends a mouse-down message and a Keys.Up keystroke through WndProc. The setup is identical and spelled out twice with casts. I'll pull it into a small static helper next to Inked that takes the form, selects the Client tab, ticks the checkbox, and returns the date control. Each test then starts with one line.

The helper does the same steps in a slightly different order: it now fetches the control last, not first. That should not matter, because C only looks the control up, and the returned reference is the same either way. Inside the helper I keep the tab selection before the tick, as it is today, in case the picker has to be on a visible page to paint. I'll leave the assertions and the WndProc reflection alone, since they belong to each test. No production code changes. The point to check is that both tests still pass unchanged in behavior. In particular, the keyboard test relies on the picker having been drawn by Inked, so the month field can be hit at its coordinates.